Some local variable names in the coin code are unclear. In the ground-storage coin stack renderer it is `thatCollectible`, and in the anvil pile it is `out_itemstack`. They make the code harder to read and maintain. The variables should get plain, descriptive names, and behaviour should not change.

In the ground-storage coin stack renderer, the mesh preparation takes `stack.Collectible` into a local called `thatCollectible`. It then casts that local to `IContainedMeshSource` and, inside the queued `TyronThreadPool` task, checks `is ItemCoin` to pick a thickness of .43f or .6f. The "that" prefix says nothing and suggests a second collectible that does not exist. I am renaming it to `collectible`. In the anvil pile the left-hand stack is called `out_itemstack`, but it is really the trussell being checked for a coin design id, used for that id, and damaged. So `trussellStack` fits it better.

This is a pure rename. The lambda captures the same local under its new name. The null check on `cms` stays, and so does the thickness choice. I have to rename every use, including the one inside the thread-pool closure, or the code won't compile. No new tests are needed. The existing ones should pass unchanged, and a build confirms nothing was missed.